Near x = 0, the routine that computes (1 + x)^(1/x) returns almost exactly e whatever x is. This leaves a visible jump where it switches to the direct logarithm formula, and it skews every curve that relies on it. The small-x branch should give the true value and join the direct formula smoothly.

The function clamps x at -0.9999, then for |x| < 0.01 returns Math.Exp of a nested polynomial, and otherwise Math.Exp(Math.Log(1.0 + x) / x). The comment calls the polynomial a series, but every coefficient except the last is 0.0. Evaluated, the exponent collapses to 1 − x⁵/6, so the branch gives essentially e and drops the −x/2 term that dominates near zero. At |x| = 0.01 that is an error of about 0.5% against the direct formula.

I am keeping the nested form and filling in the alternating coefficients 1/2, 1/3, 1/4, 1/5, 1/6. I am not moving the threshold or dropping the branch, because the direct formula loses precision when it divides a tiny log by a tiny x. At x = 0 the result stays e, and the truncation error at |x| < 0.01 is around x⁶/7, which is negligible. A test should check that the two branches agree just inside and just outside 0.01 on both sides, and that x = 0 still gives Math.E.